The single-position UI effect methods, ShowUIEffect and the single-position ShowUIEffectInPanel, repeat the spawn, sorting and playback steps that the two-position trail versions already perform. These methods should share one playback path so that fixes and behaviour cannot drift between static and trail effects.

Right now ShowUIEffect spawns the effect under this transform and starts PlayEffect with the same position as both start and end, with no callback. The single-position ShowUIEffectInPanel spawns the effect under the given parent, applies the sorting order and starts PlayEffect with the caller's callback. That is the same sequence the start/end overloads, ShowUIEffectTrail and the two-position ShowUIEffectInPanel, probably run. A static effect is just a trail whose start and end are equal, so passing pos twice keeps the result the same and removes the second copy of the logic. I prefer this to pulling out a new helper because the trail methods already are that shared path.

Before relying on this, I still need to confirm a few things about the trail methods. ShowUIEffectTrail must parent to this transform and must not set a sorting order. Both trail methods must spawn at the start position. The panel trail method must pass the callback through unchanged. A test should check three cases: a single-position effect spawns at pos under the expected parent; the panel variant gets the requested sorting order; the callback fires once after the duration.